At the moment an ad, either a banner or a full-screen one, appears on every game over. Ads should instead appear only on the occasional rolled spawn that used to bring up "extra". The sixth ad shown, not the sixth game over, should be the full-screen one. The tests need to describe and enforce this behaviour.

In the test scene, the "game over" prefab carries both `start` and the `count` ad counter. The `prefab1` slot of `grawitacja` holds a separate "extra" prefab, which appears only when `extraSpawnRoll` comes up 0. I am moving `count`, with its banner and full-screen prefabs, onto a new "ads" prefab that sits in `prefab1`. The "extra" prefab goes away. As a result, the roll test must check for "ads" where it now checks for "extra". The `Program` console output also stops reporting "extra".

The `Round` helper plays a game, scores the given number of points and dies on `enemy1`. It never fixes the roll, so once ads depend on it, the counting tests would become random. I will set `extraSpawnRoll` to 0 on the player right after `Play()`. I do it there because the player probably only exists once the game has started. I considered forcing the roll inside each ad test, but fixing it in the helper keeps every ad-counting test deterministic in one place. I will rename `SixthGameOverShowsTheFullScreenAd` so that it counts ads rather than game overs. The tests should fix two things: "ads" appears exactly when the roll is 0, and the sixth "ads" spawn brings up the full-screen ad.